The error list after an energy calculation groups its messages under a tangle of overlapping categories: generic modelling errors, calculation errors, "grave" errors, missing data, confining zones, general data, and a catch-all for climate. Similar problems end up in different groups depending on which check raised them, so users can't filter or read the list reliably. The categories should come down to a small, consistent set: plain errors, zone problems, general-data problems and climate-data problems. Every check in the calculation should report under the matching group, with each message's text and target unchanged.

Right now each validation check in cl11300_2017 builds a clErrore and sets its Categoria from a wide set of values. Undefined structure materials, zero thermal capacity, undefined glazing, badly defined shading and the other structure and window checks use AltroErroreDiModellazione. The missing-plant-room checks for heating, DHW and cooling use Calcolo. The proportioning-factor, combined-plant and manual S/V checks use ErroreDATIGenerali. The zone-dispersion check uses ErroreZoneConfinanti. The three climate-data checks use ClimaOMostruosita. Elsewhere in the class, emitter-power checks use P_ErroriDiCalcolo or DATO_MANCANTE, and plant-system connection checks use ERRORE_GRAVE.

The problem is that these values mix two ideas. Some say where the problem is, such as zones, general data or climate. Others say how serious it is or what kind it is, such as grave, calculation or missing data. Seriousness is already carried elsewhere: the Grave argument in the clErrore constructor, and the ErroreDiCalcolo flag that the missing-plant-room checks set. So the category can shrink to an area label: ERRORE for generic errors, ZONE, DATI_GENERALI and DATI_CLIMATICI.

The mapping is simple. Modelling errors on structures and windows go to ERRORE. So do the "no plant room found" errors. They keep ErroreDiCalcolo = True and their GoToDove of "Centrale||", so the calculation distinction is not lost. The zone-dispersion error becomes ZONE. The data-general checks become DATI_GENERALI, and their GoToDove targets such as "Relazione|SV" stay as they are. The climate checks become DATI_CLIMATICI. In the other files, P_ErroriDiCalcolo and ERRORE_GRAVE fold into ERRORE. DATO_MANCANTE for the missing terminal powers moves to DATI_GENERALI; those errors already set Grave and ErroreDiCalcolo explicitly. Whether every former ERRORE_GRAVE site also sets Grave = True needs a look, because otherwise that seriousness would quietly drop. I could keep the old enum members as aliases that point at the new ones. But that keeps the confusing vocabulary alive, and callers would keep picking different names for the same thing. Changing each call site makes the grouping explicit.

A few edge cases need care. The shading check is marked "ERRORE NON bloccante" in a comment, yet the constructor is still called with True, and it now lands in plain ERRORE. I am not changing its seriousness here, only its group. The zone-dispersion error and the null-temperature climate error are built with False, and they keep that. Only the category changes.

Other code has to follow. Anything that filters, groups, colours or counts errors by the old category names probably needs updating. That likely includes the error-list UI and any report that splits calculation errors from modelling ones. If categories are ever saved as integers, the reordered enum could misread old values, so I still need to check that. If the old members are removed, the compiler will flag every remaining use, which is the quickest way to find stragglers.

A test should run the calculation on small projects that trigger each check and assert the resulting category. Undefined material, missing glass and zero capacity should give ERRORE. The no-plant-room checks should give ERRORE with ErroreDiCalcolo still true. Zones with no confining zones should give ZONE. The manual S/V out of range and a proportioning factor above 1 should give DATI_GENERALI. Missing or negative climate data should give DATI_CLIMATICI. The test should also pin that the Grave flag, message text and target string of each error stay as they were.